The cash projection detail screen loses records when the server splits a reply into several messages. Only the records from the final T message appear, and the stored list also carries one extra entry past the real records. Every record from all D and T messages of one request should be shown together, with no extra entry, and a new request should not show rows from the previous one. Also, when the segment combo is forced to EQUITY and locked, the screen does not update as it does when a user picks the segment.

When a D or T detail message arrives, the handler resets TotalRecords to 1, adds No_of_Records to it, clears mlstCPDetails, and then copies TotalRecords entries from cashprojection_details. That causes two problems. Clearing the list on every message throws away what earlier D messages stored, so when the T message draws the grid it shows only its own batch. And because the loop runs up to TotalRecords, which is the record count plus one, it copies one extra array entry past the real records. Pr_FillSpread probably draws only up to TotalRecords minus one, so that extra entry is probably never drawn, but it still should not be in the list.

My fix is to clear mlstCPDetails once, where the detail request is sent, next to the existing TotalRecords = 1. Each D or T message then appends exactly No_of_Records entries, and afterwards TotalRecords is set to mlstCPDetails.Count + 1. That keeps the plus-one meaning Pr_FillSpread expects while counting across every message of the request. I could instead keep adding to TotalRecords on each message and drop the per-message reset to 1, but that reset happens at the top of the handler for every message, including error replies. Taking the count from the list itself is simpler and cannot drift away from what is actually stored. I still need to update the comments near the reset and in the D/T block so they describe the new behaviour.

There is a separate issue in the segment setup. When cboSegment is set to "EQUITY" and disabled, the code depends on the Text assignment to fire SelectedIndexChanged. If the combo already shows EQUITY, the event may not fire, and the dependent setup is skipped. I will call cboSegment_SelectedIndexChanged directly after disabling the combo. I need to check that the handler can safely run twice in case the event does fire as well.

Edge cases: a request answered by a single T message should behave as before, apart from the extra entry being gone. A message with zero records adds nothing. A second request must start from an empty list. I have not checked whether No_of_Records can ever exceed the length of the cashprojection_details array, so that needs a look. A test should send a D message with 3 records and a T message with 2, and confirm that 5 rows are drawn, TotalRecords is 6, and there is no trailing empty row. Sending a fresh request afterwards should leave none of those rows in place.